Two faults in this integration's invoice code. First, tax values and rates (SGST, CGST and IGST amounts and rates) are turned into text using the machine's current culture. On a server set to a culture with a comma decimal separator, 2.5 goes out as "2,5", and the receiving service does not read it correctly. These values should always go out with a dot, whatever the culture. Second, when the service's reply cannot be read as JSON, the status check fails instead of reporting an error. That case should come back as an ordinary error carrying the raw response text.

When the item record is copied into the outgoing shape, each tax value and rate is turned into a string. Zero becomes an empty string. Any other value goes through double.ToString() with no format provider, so the thread's current culture picks the decimal separator. The comment even says the dot only shows up "where the decimal separator is a dot". That is where the bug comes from. On a host whose culture uses a comma, a 2.5 rate is sent as "2,5". The fix is to pass CultureInfo.InvariantCulture to each of the six ToString calls and add the System.Globalization using. I prefer that to setting the thread culture around the call, which would leak into everything else the thread does. It is also better than a fixed format string like "0.00", which would change the digits: 9 would stop being "9" and 2.5 would stop being "2.5". With the invariant culture the zero-to-empty rule and the shortest round-trip look stay as they are. Only the separator is fixed. TotAmt, AssAmt and TotItemVal are copied as they are, so this change does not touch them.

For the status check, the response text goes through IntegrationConvert.JsonToDynamicObject and then retJson.status is read. If the body is not JSON, the result is probably null. Reading .status on a null dynamic throws a runtime binder exception instead of giving back an IntegrationRetObject. Checking retJson == null first sends that case to the existing Error branch, which already returns the raw res, so the caller sees what the service actually sent.

The edge cases are negative values and very small or very large doubles. The invariant culture still gives a dot, and possibly an exponent form, just as before apart from the separator. The empty-string rule for exact zero stays the same. The same kind of null-check and conversion hardening is being made in other integrations, so this change follows that pattern.

A test should run the copy under a comma-decimal culture such as de-DE and check that 2.5 comes out as "2.5", 9 as "9" and 0 as "". A second test should feed a non-JSON response and check that the call returns Error with that text, not an exception.